The Allport section 1 and section 2 saved-answer lookups each run their own query for the answers captured in an exam section. The same lookup already exists as the MMPI one. Keeping two copies means they can drift apart. The Allport sections should return saved answers through the same path the MMPI sections use, so there is a single place to maintain.

Right now both Allport methods call a private SectionSavedAnswers helper. It joins Respuestas_examen_persona with Preguntas_Prueba_View for the given exam and section, limited to id_idioma 1. It orders the rows by posicionamiento and projects the answer fields: resp_mas, resp_menos, resp_alpha, resp_seleccion and resp_numero. It then turns the result into a DataTable. This reimplements what GetExamAnswerCapturedMMPI appears to do, since that method takes a language parameter as its third argument.

I plan to have both Allport methods call GetExamAnswerCapturedMMPI(examID, sectionID, 1) and delete the private helper entirely. Passing 1 keeps the current language filter. Before I do, I still need to check that the MMPI method returns the same columns in the same order, or at least every column the Allport screens read. That includes posicionamiento and the resp_mas/resp_menos pair. It also has to order by position. If it differs in either respect, callers that bind to the DataTable by column name would break. A test should load a saved Allport exam for each section and assert the column set, row count and position ordering.